A few list helper routines in this dialog code are harder to read than they need to be. Variables called `num` mean a found position in one place and a list length in another. One search routine keeps a counter that is never read. Some string arguments carry casts that look unnecessary. Several locals are declared as null and only assigned a line later. I want these routines tidied so each name says what it holds and there is no dead state. Behaviour must stay exactly the same: same return values, same list order, same early returns.

Here is how the routines work today. `SV_GetNodeNum` walks an Exec-style `List` from `mlh.head` until it hits the tail sentinel at offset 4. It stores the position of the first case-insensitive name match in `num` and returns it. `SV_GetArrayNum` does the same over a zero-terminated array of string pointers. In `SV_WizCPList`, `num` holds the result of `SV_CountListEntries` and bounds the loop that copies sections. So one name carries two meanings: a found position in two routines and a total count in the third. Anyone reading the loop bound, or the comments about index 0 meaning "not found", has to work out which meaning applies.

I'll rename the search results to `matchIndex` and the length in `SV_WizCPList` to `count`. I want the names to state the role rather than just avoid `num`. It is a rename only. The control flow, the early `break`, and the return of 0 when nothing matches all stay as they are. The comments that describe that return value stay accurate, so they remain as written.

`SV_GetCPSectionName` declares `i` and increments it on every step, but nothing reads it. The function returns the node pointer, not a position. The counter is dead, and I'll drop both the declaration and the increment. In `SV_GetNodeNum`, `i` is different: it feeds `matchIndex`, so it stays, along with its increment in the loop.

The casts `(sbyte *) tnode->mln.name` in `SV_GetNodeNum` and `SV_GetCPSectionName` look redundant. That suggests the `mln.name` field is already typed `sbyte*`. I need to confirm this against the node struct definition before removing them. If the field were `byte*` or an integer type, removing the cast would break the build or pick a different `Module1.stricmp` overload. I'll keep the cast on `content`, since that parameter really is `byte*`. I'll also leave the messy pointer arithmetic in `SV_GetArrayNum` alone. Reworking it is a separate concern and riskier than a naming cleanup.

Three places declare a local as null and assign it a few lines later: `WizList` in `SV_WizCPList`, the string `s` in `buttonDisable_Click`, and the dialog `c` in `ColorSelect`. I'll fold each into a single initialising declaration. In `buttonDisable_Click` this also moves the declaration after the null check on `SelectedItem`, which fits better since `s` is only meaningful once an item is selected. The early return happens before `s` is touched, so behaviour is the same. For `WizList`, the `AllocVec` call and the null check that follows keep their order. Nothing outside these functions needs to change, because no signature or field changes.

Tests should confirm the behaviour is unchanged. `SV_GetNodeNum` and `SV_GetArrayNum` should return the same index for a match at the first, a middle and the last entry, and 0 when nothing matches. `SV_GetCPSectionName` should still return the first case-insensitive match, or null. `SV_WizCPList` should still build the list and the list box items in the same order for a given input. `buttonDisable_Click` should still do nothing when no item is selected. A clean compile is also a useful check that the removed casts were truly redundant.